When fax sending fails, the error message does not say which fax it belongs to. This happens both for a single recipient and when every send in a batch fails. Users who send several faxes cannot tell which document went wrong. The error text should name the fax by its subject, as entered in the sender subject field.

Today, with exactly one recipient, the code formats Resource.SendFaxResult_Error, or SendFaxResult_Aborted_Error when sendAbort is set, using only the first collected message, sendErrorMsgs[0]. When the number of recipients equals the number of collected errors, it formats SendFaxResult_Errors_All, or its aborted variant, with the messages joined by newlines. Neither path passes anything that identifies the fax. The subject is already on the form in textBoxSenderSubject, so I pass its trimmed text as the first format argument in both places and the error detail as the second. A dialog-level label is simpler than threading per-recipient data through the error collection.

Moving the error detail from index 0 to index 1 means all four resource strings must be edited to match, using {0} for the subject and {1} for the errors. Otherwise the subject appears where the error used to be. The partial-failure branch is a separate path and probably needs the same look. An empty subject gives an empty placeholder, which the wording should tolerate. A test should check that both the normal and the aborted texts contain the subject and the error detail in the right slots.